Several test classes each repeat their own start-up: they initialise Common, build the work database from the schema script, assert that this worked and open the work database. The copies have already drifted apart. The tests should start the application from one shared place, so that a change to start-up reaches every test.

Today the MappingTests and MappingValidationTests constructors each call Common.StartUp, then DBAccess.CreateDatabase with LuG2LODAS_Schema.xml from the DBSQL config folder, assert OpSucceeded with the error message, and then call Common.OpenWorkDb. StagedSampleClient does the same but also runs LuG2LODAS_Mapping.xml, so the copies already differ. Each class carries its own idea of what a started application is. A new script or a new step would have to be added by hand to every copy, and a missed copy would quietly test a different set-up.

I will replace each block with one call on a shared host, _host.StartLuG2LODAS(). MappingTests keeps its TORDEREL insert of the Berater and Mandant row right after it. Dispose stays as it is. I still need to check how _host reaches these classes, probably as a field or through a fixture. I also need to check whether the host's start-up now builds the mapping tables for these classes too, and that nothing here depends on those tables being absent. Once the imports for Path and DBAccess lose their last use, they can go. A test should pin down that after construction the work database is open and the insert succeeds.